When a customer order is picked on a handheld from ordinary bins into a despatch bin and then despatched, with both steps processed through the server queue, the despatch should take the stock out of the despatch bin the order was picked into. Today the end result does not balance: either the despatch bin keeps the picked stock or the source bins are drawn down a second time. The goal is for the picking bins to keep only what was not picked, for the despatch bin to end at zero, and for no error messages to be recorded, so that bin stock stays trustworthy.

The flow I care about runs through the server queue. A handheld writes a ServerCustomerOrderPick row that names the DispatchBinID. It also writes one ServerCustomerOrderPickBatches row per picked line, carrying BinLocationID and StockBinLocationID for the bin the stock came from. A ServerQueue row with the Pick action then asks the server to move that stock into the despatch bin, and a later Despatch action ships it. By that point the stock physically sits in the despatch bin. The despatch step, though, probably still resolves its bin from the pick batches, which name the original bins, and not from where the goods now are.

If that is right, the symptom is a double deduction from A-01 and A-02, or a deduction the bins cannot cover, while DESP keeps the 8 units that were moved into it. Either way the totals are wrong, and the handler probably logs a message about it. I need to confirm how ProcessQueue handles the Despatch action for customer orders, and whether the pick step rewrites the batch bins to the despatch bin or leaves them alone. That decides where the fix belongs.

I would rather fix this at despatch time than rewrite history in the pick batches. When the order header carries a despatch bin, the despatch should issue stock from that bin, since the pick already moved it there. Changing the pick step to overwrite BinLocationID would lose the record of where each line was picked from, and other reports may rely on it. Orders with no despatch bin must still despatch straight from the picking bins as they do now. That means the branch has to key off the despatch bin being set, not off any change to the batches.

There are some edge cases to keep in mind. A line can be picked from a bin different from the despatch bin. Two lines of the same product can come from different bins, and the stock for both must land in, and leave, the one despatch bin without the quantities being merged wrongly. If someone despatches from the despatch bin and it holds less than ordered, that should be reported, not pushed negative without notice. The queue must also end up empty after each action, so a failure that leaves the row queued is caught.

The test sets up bins A-01 with 6 and A-02 with 4, plus an empty DESP bin. It inserts order CO4 with two lines of the same product, 5 and 3, through GetSQL_Insert_CustomerOrder and UpdateCustomerOrder inside a transaction. It then writes the handheld pick rows by hand, pointing line 1 at the first bin and line 2 at the second, with DispatchBinID set to DESP. It queues Pick and then Despatch, calls ProcessQueue after each, and checks that ServerQueue has no rows left.

The final check pins down the numbers: 1 left in A-01, 1 left in A-02, and 0 in DESP. It also checks that GetMessageHistory is empty, so a silent failure or a logged complaint both fail the test. Using two source bins and the same product on both lines is deliberate. It catches any code that collapses the lines onto one bin, or that takes the despatch quantity from the wrong place.